When a configuration's zone connections are applied to a network scheme zone, the result is wrong for zones served by more than one leg. If the zone already has a connection on some leg, applying a connection for a different leg overwrites that unrelated connection instead of adding a new one, so the zone loses a leg's connection and its angle. Each leg should be handled on its own. An existing connection on the same leg is replaced and keeps its angle. A leg with no connection gets a new one from the configuration. A replaced connection should be dropped from storage the same way the assign windows drop theirs.

Today, once the zone has no leg-less connection, the code only asks whether ZoneConnections is empty. If it is, it builds a new AssignSchemeZoneConnection with the configuration angle. Otherwise it takes the first connection whose NetworkLeg is not null, whichever leg that is. It replaces that connection with one bound to networkLeg and carries over the old angle. For a zone with a connection on leg A, applying leg B discards A's connection and gives B A's angle. The cause is that both checks ignore which leg is being applied.

I'll make both checks about the current leg. The "build fresh" branch runs when no connection has NetworkLeg == networkLeg. The replace branch takes exactly that connection. Connections on other legs are never touched. I'm also changing how the old connection goes away. Calling ZoneConnections.Remove probably only breaks the link and can leave an orphan row or fail on save. So I'll detach it by setting its NetworkLeg and SchemeZone to null. The assign windows are getting the same treatment, so the pattern stays consistent. In the wizard, the index loop that removed items while iterating also skipped elements, which is another reason to stop calling Remove there.

One thing still needs a look. This only works if clearing SchemeZone actually takes the connection out of schemeZone.ZoneConnections, probably through relationship fix-up. If it doesn't, a leg-less connection stays in the collection. The outer "no connection without a leg" guard would then skip every later leg for that zone. Tests should cover three cases. First, a zone with connections on A and B, where applying B leaves A untouched and replaces B with B's old angle. Second, a zone with only A, where applying B adds a new connection with the configuration angle. Third, after a replacement, the zone holds one connection per leg.